The graphics quality handlers set Screen.sleepTimeout to a bare -1 to keep the screen from dimming. The magic number hides what it means and depends on Unity's internal value. The code should state the intent in a self-documenting way, with the same never-sleep behavior.

Both quality-preset paths do the same thing. One sets QualitySettings.SetQualityLevel(0) and the other sets the last level in QualitySettings.names. Each then assigns -1 to Screen.sleepTimeout under the comment "Never dim the screen." The -1 only works because it happens to match Unity's never-sleep value. A reader has to trust the comment, and nothing checks the literal against the API. Unity exposes SleepTimeout.NeverSleep for exactly this purpose, so I'll use that in both spots instead of adding a local constant.

This is the same cleanup going through other files: redundant casts and `? true : false` ternaries are being dropped. Behavior shouldn't change. The thing to verify is that after either quality choice, Screen.sleepTimeout still equals SleepTimeout.NeverSleep. The gameManager branch that follows stays as it is.